The exception and log messages in the sinf box parser are hard-coded inline strings, and the same is true across the library. I want them kept in one central place, so that wording and codes stay consistent and can be reviewed or changed without editing each parser.

Right now the sinf parsing loop builds its messages from literals. It throws ArgumentOutOfRangeException with "[Box_sinf:0001]second schm" when a second schm turns up, and "[Box_sinf:0002]second schi" for a second schi. For an unknown child it formats "[Box_sinf:0003]not supported box type = {0}" and sends it to Liblog.WarnLog. The schi, meta, analyzer and verifier classes follow the same pattern, so the codes and the wording are spread across many files. I plan to move them into a shared ExStr class with one nested class per box type, named Box_sinf, Box_schi, FullBox_meta, MP4Analyzer and so on, each holding numbered EXnnnn entries.

The type-string switch cases here already use BoxTypeStr, so only the messages change in this file. EX0003 still has to keep its {0} placeholder, because string.Format passes in box.BOX_Type. I also need to confirm that ExStr has an entry for every code the callers use.

Behaviour should stay the same. Duplicates still throw, and unknown children are still only warned about. A test should check that each constant's text matches the old literal, including the bracketed code prefix, so that anything parsing logs still works.